The boss skills that spawn coloured fountains and nets, and the Zeus skill, choose a colour from the raw numbers 0, 1 and 2. Nothing ties these to actual colours, so the intent is unclear. The colour choices should refer to named colours, so readers know which ones are used and the lists stay correct if the mapping changes.

At the moment each skill has its own static Colors list set to 0, 1 and 2. ctx.RandomItem picks one and passes it to the Fountain or Net constructor, and BossSkillZeus uses its list the same way for its spots. The numbers only mean something through the colourable object's internal index scheme. That coupling is invisible, and it breaks silently if the indices ever move. I will point the lists at named constants: ColorableObject.Red, Orange and Green for the fountain and Zeus, and Net.Red, Orange and Green for the net. Net probably inherits these constants or defines them itself; that still needs a check.

I am keeping the lists rather than switching to a shared helper, because each skill may later want a different palette. The order stays red, orange, green, which I am assuming matches 0, 1 and 2. I need to confirm that the constants really hold those values. A test should pin that down, so that the random colour picked for a fountain, net or Zeus spot is always one of the three named colours.